Resolving the owning HbmMapping for an entity mapping should rely only on its parent chain. Today, when no HbmMapping ancestor is found, it quietly scans every loaded mapping for the entity, which hides entities that were never attached and costs a linear search.

Right now GetMapping walks entityMapping.Parent upward, stopping at null or at an HbmMapping. If it reaches null, it falls back to mappings.FirstOrDefault, checking GetEntityMappings and GetExtensionSubclassMappings of each. That fallback is the only reason the method can return null, so callers carry it: the Extends lookup does GetMapping(mappings)?.Name. I want the parent chain to be the single source of truth. I'll loop until parent is HbmMapping and return the cast. The null-conditional on .Name goes away, and System.Linq is no longer needed.

The edge case is an entity with no HbmMapping ancestor. The loop now dereferences null and throws instead of returning a searched-for result, so every place that builds or loads entity mappings probably has to set Parent all the way up. That still needs a look. I'm keeping the mappings parameter so callers compile unchanged. The visitor's HbmMapping case goes with this change. Tests should pin that nested entities and extension subclasses both resolve to their containing HbmMapping, and that the Extends lookup then finds the right parent entity.